The save and load routines in the qqcar code create a GameCaleSoapClient for each call and never close it, so WCF channels stay open. After a failed call they may also be left faulted. Each call should release its client whether it succeeds or throws, without hiding the error.

Right now the save path builds a GameCaleSoapClient, calls setdata(zh, gamemc, zjson) and then shows the restart message. The load path builds another client and calls getdata(zh, gamemc) straight into a var. Neither client is ever closed. Each save or load therefore leaves a channel open until it is collected, and repeated use can probably use up the service's session or connection limits.

I won't wrap the client in a using block. Dispose on a WCF client calls Close, and on a faulted channel Close throws, which would replace the real exception. Instead I call Close after a successful call. In a catch I call Abort and rethrow, so callers still get the same exceptions. Because the load result is now assigned inside the try, I have to declare it as string before the block instead of var. The newLOL code has the same pattern, so it gets the same handling. A test should check that a service failure still reaches the caller and that a successful save still shows the message.